The log panel's view model no longer builds. It refers to the log type and log level values by prefixed names such as TYPE_SYSTEM and LEVEL_ERROR. Other code, such as the test logging commands, is moving to the plain upper-case names SYSTEM, ANALYSIS, ERROR, INFO and DEBUG. Until every reference uses one naming, the UI project cannot compile. Please bring the log panel into line with the current names. Its behaviour must stay exactly the same: the same colours per type and level, the same starting filter with debug hidden, and the same check-box handling.

The log view model keeps four lookups keyed by the two logging enums. ForegroundByLogType colours system lines gray and analysis lines dark blue. BackgroundByLogLevel gives error, info and debug their own backgrounds. EnabledLogType and EnabledLogLevel hold the active filter. At start-up both types are enabled but only error and info levels are, so debug lines begin hidden even though they have a colour. The check boxes are then set from those sets, and the view registers itself with LogService. The handler further down reads each check box's IsChecked.Value and adds the matching member to the right set, or removes it. Every one of these places names the members as LogType.TYPE_SYSTEM, LogType.TYPE_ANALYSIS, LogLevel.LEVEL_ERROR, LogLevel.LEVEL_INFO and LogLevel.LEVEL_DEBUG.

The problem is a naming clash, not a logic fault. The test commands in the main view model call LogService.Instance.Log with LogType.System and LogLevel.Debug. They are being moved to LogType.SYSTEM and LogLevel.DEBUG, so the enums are probably declared with plain upper-case members now. The prefixed forms used here then no longer resolve. The same kind of alignment is going on elsewhere in the UI: PhysicalTypeEnum.LENGTH, the seismic damping criteria, and IssueLevelEnum. It looks like part of one pass that brings enum references up to date with their definitions.

My fix is to rename every reference in this file to SYSTEM, ANALYSIS, ERROR, INFO and DEBUG, and change nothing else. The code could tempt me two other ways. I could keep the old prefixed members in the enums as aliases with the same values. But that leaves two spellings for every value, and keeps alive exactly the mismatch that broke the build. I could also loosen the filter to key on strings or integers. That would throw away the type safety the dictionaries and hash sets give now, for no gain. A straight rename keeps the keys as the same enum values, so dictionary and set lookups behave exactly as before.

Before I trust that, I need to confirm in the enum definitions that each new name maps to the member the old name meant. That matters most for ERROR and DEBUG, whose short names could collide with something nearby. I also want to know whether any other members exist that this view silently ignores. The unchanged parts need to stay unchanged. Debug keeps its LightGoldenrodYellow background and stays out of the starting enabled set. The check-box handler still calls IsChecked.Value, along with the existing comment about three-state boxes. RegisterView still comes after the sets are built, because WriteLog needs the view set first.

Other references need checking too. Any XAML that names these members as strings, in a converter, a trigger or an x:Static, will not be caught by the compiler, so it needs a search. The same goes for whatever LogService does with the values, such as writing them as text or mapping them back from names. If names are written out anywhere, a rename could change what gets stored even though the code compiles. The main view model's test commands are already being updated with it.

A test should pin down the starting state. Both types and the error and info levels are enabled, debug is not, and the five check boxes match. It should also confirm that toggling each box adds or removes exactly its own enum member. Finally, it should check that lines of each type and level still get the same foreground and background brushes as before.